The league match page's "Play all" run at VIP level 3 has no test. Nothing checks that one tap plays the rest of the day's matches in a single server call, reloads the fight state once, and shows the record view with the "New best" message. A regression in this flow would go unnoticed. Add an end-to-end test that covers it.

The existing new-league tests drive the client through a PlayerSession against a fake server. They use helpers like JoinedNewLeague and OpenNewLeague, and they reshape replies with mServer.EditReply. No test covers the play-all path, which is probably gated on VIP level. So I set vip[0] to 3 in the check_in reply before joining. Then I open the league from View2/Root/Info, search, and wait for LeagueMatchPage(Clone)/Teams. Before clicking BtnPlayAll, I rewrite the newleague_get_fight_state reply to the state after the run. That means fight.n at 8, rank tp and bp both 80, eight point rows, and scoreF at 1. The record view should then read that state as a new best. Because the reply is edited after the first state fetch, the fetch that follows the run sees the final values.

The test checks several things. It checks exactly one newleague_fight_all request, which rules out playing the matches one by one. It checks exactly two fight-state requests, the initial one plus one refresh. It checks that RecordView/Points reads "New best: 80 points!" and that the "[342217]Play all" label is present. The "wait 12" gives the run time to finish before I wait for RecordView/Points. I close the record view at the end so the session is left clean.